The setup getter that decides whether the responsibility-based business-partner folder tax applies keeps its result in a variable named `rv`. The name does not say what the variable means. The variable should carry a name that states its purpose, with no change in behaviour, so the logic reads clearly during maintenance.

The getter starts `rv` at false and sets it to true only when the trimmed configuration value compares equal to "1", ignoring case. A comment notes that " 1 " gives true while "true" or "0" gives false. When an exception is caught it is rethrown only if `DocTrayExceptionHelper.IsSystemException` says so; otherwise the getter moves on. After that, the getter passes `rv` to `Tracer.SetMethodReturnValue` and returns it. The generic name makes a reader trace back to the config lookup to learn what the flag stands for. I rename it to `useResponsibilityBpFolderTax`.

This is a rename only. Every use of the variable must change together: the declaration, the assignment inside the "1" branch, the trace call and the return. The parsing rules, the false default and the exception handling stay exactly as they are. I am making a similar readability rename elsewhere, where a formatted exception message held in `sb` becomes `message`. A test should confirm that " 1 " still gives true and that "true", "0" and a missing value still give false.